The reason a log-in was refused is worked out in two places. The module decides whether the answer is a refusal, and the login view model separately searches the ErrorCodes fields again to get the message name. The two can drift apart. Refusal detection and the message it gives should come from one place.

Right now RSPClientStartupModule.Refused(user) returns true when the Guid is empty or matches an ErrorCodes field. The login view model then repeats the reflection over typeof(ErrorCodes).GetFields() to find the matching field's name, and falls back to "LOGIN_UNAUTHORIZED". This is duplicated work. It also means the fallback only stays right as long as the two reflection queries agree. I'd rather have the module answer "why" directly. It returns the field name, or "LOGIN_UNAUTHORIZED" for Guid.Empty, or null for a real user. Then the view model just checks for null and shows the string. Keeping a bool alongside a second method would leave the duplication in place.

The module's own log-in path also needs to switch to the null check. The view model then no longer needs System.Linq or Library.DataRepositoryShared. I should still check whether other callers of Refused exist. Tests should pin down three cases: an empty Guid gives "LOGIN_UNAUTHORIZED", a Guid equal to an ErrorCodes value gives that field's name, and an ordinary user Guid gives null.